An audited media export whose burn is cancelled does not clean up the way the same export does with auditing off. The performer should report the cancellation ("hanging, sub-status 5: cancelled"), release its resources without error, and leave the store of the composed image (DICOM_MEDIA_HOME) empty afterwards. A cancel must not leave image data behind or log a release failure just because auditing is on.

When a burn ends as PerformerStatus.Cancelled, the performer walks auditRecords, read with DAIUtil.GetDataObjectArrayValue from DOCOMPLETIONDETAILS, and marks each nested audit event Failed, because the audit schema has no cancelled value. A composer that gave no audit records probably leaves that array null. The foreach then throws, which skips the later cleanup and the emptying of the composed image's store. The fix is to guard the loop with auditRecords != null. A null record set has nothing to mark, so the guard loses nothing. I would rather not substitute an empty array, because the null case may mean something further on. The lines after this block that use auditRecords probably need a look too, to confirm they cope with null.

To test it, the MediaExport helper runs the host with "--config", config while Audited holds a config, and otherwise runs it exactly as before. The new test makes a medium with two patients, answers the burn with "Cancel", and expects exit code 1 and "hanging, sub-status 5: cancelled" in the output. It also checks that the log has no "failed to release its resources" and that Directory.GetFileSystemEntries(image) is empty. That empty-store check is the assertion that catches the cleanup being skipped.